The pet naming panel has no automated coverage. Typed names should be cleaned up before they are saved, Escape should cancel without changing the name, and confirming an empty name should clear it so the pet falls back to its species default.

The HUD tests already drive the game through the host with key presses and frame steps, but nothing exercises renaming. The panel opens with T then 5, and PetWorld.NamingOpen reports whether it is showing. Typing cannot be simulated the way button clicks are through GUI.ClickNext, so I am adding a queued-text hook, GUI.TypeNext, that the panel's text field consumes on the next frame. I am also adding a matching "text" command to the example script runner so manual scripts can type names too.

The test uses a small Rename helper: open the panel, queue the text, let frames pass, press Enter or Escape, and check that the panel closed. There are three cases. "Mr Fluffy Pants" must be stored as "Mr Fluffy", probably a length cap followed by trimming. A run of backspaces then Escape must leave the name unchanged. The same backspaces then Enter must store an empty Name while DisplayName reads "Doggy".